When an app checks for a new version, the update listener hands it an UpdateResponse. Today that wrapper exposes nothing, so callers can only pass it along. They can't show the user which version is available or what changed in it. Callers need to read the offered version and its change log as strings from the response they receive.

UpdateResponse is currently only a thin wrapper. It has the class_ref and threshold plumbing and the protected (IntPtr, JniHandleOwnership) constructor, and its doc comment says callers only pass it on or return it. Code that implements IBmobUpdateListener gets a response in OnUpdateReturned. On a successful status it wants to print something like "version X: log". There is no member to do that, because the Java side keeps these values as public fields, version and updateLog, not as getters. Binding them as read-only string properties, Version and UpdateLog, matches the binding generator's pattern for fields. Each one lazily caches a field ID from JNIEnv.GetFieldID against class_ref with the signature "Ljava/lang/String;". It reads the value with GetObjectField on the instance Handle and converts it with JNIEnv.GetString using TransferLocalRef, so the local reference gets released. I'm leaving out setters because callers only read the values. I'll also update the doc comment to match.

If the SDK leaves a field null, GetString should return null rather than throw. Callers then decide what to show. The field names and types must match the Java class exactly. If they don't, GetFieldID fails at the first access, not at build time. A test should pin down that a successful update response yields the version and change-log strings, and that a null field comes back as null.